The upload task class is harder to read than it should be. Its patient data dependency is called `_dataService`, which sits right next to `_databaseService` and is easy to confuse with it. The guard that decides whether to start a new upload run or hand back the running one is a long condition whose parts overlap, so a reader has to work out what it really checks. Please make the naming and that check clear without changing behaviour. Concurrent callers must still share one running upload. A finished, faulted or cancelled run must still allow a fresh start.

Right now the start guard in the upload task starts a new run when `_uploadingTask` is null. It also starts one when the task is completed, faulted or cancelled, provided its status is not `TaskStatus.Running`. Otherwise it returns the existing task, so callers share one upload. The comment above it says this. In .NET, `Task.IsCompleted` is already true for all three final states: ran to completion, faulted and cancelled. A task in any of those states can never have the status `Running`. So the extra `IsFaulted` and `IsCanceled` checks and the status test add nothing, and they make the condition look more subtle than it is.

I'll reduce the guard to a null check or `IsCompleted`. That keeps exactly the same truth table and matches the comment. I could instead check `Status` against the final states directly, but `IsCompleted` is the standard way to say "no longer running", and it reads at a glance. The scheduling trigger has the same overlapping condition on its own task, so I'll give it the same treatment to keep the two consistent.

The field and constructor parameter typed `IPatientDataService` are named `_dataService` and `dataService`. Next to `_databaseService`, that is easy to misread when scanning the announce, status and chunk-upload calls. I'll rename both to `_patientDataService` and `patientDataService` so they match the type. The parameter rename only matters to callers that pass it by name. That is probably nobody, but a quick search is worth doing. All uses of the field inside the class need updating: `AnnounceMediaUpload`, `GetMediaUploadStatus` and `UploadMedia`.

No behaviour is meant to change, so the useful tests pin down the state machine around the guard. A first call starts a run. A second call while that run is still running returns the same task instance. After the run completes normally, faults or is cancelled, the next call starts a new task. The faulted and cancelled cases matter most, because they are the ones the old condition spelled out explicitly. A test should make sure they still lead to a fresh start after the simplification.